In the parameter menu component, `CollectSubMenu` takes an index argument, and both call sites keep a running counter just to supply it. Collection of a nested submenu does not depend on its position among its siblings, so the counter is dead weight that suggests otherwise. Submenus should be collected the same way as now, with the signature and the loops showing only the inputs that actually matter.

Today the top-level loop over `lxdSubMenu.SubMenus` keeps an `index` variable, and the recursive loop inside `CollectSubMenu` keeps its own `idx`. Each loop increments its counter per child and passes it into `CollectSubMenu` as the `int index` parameter. Within the visible part of the method, nothing appears to read that parameter. The comment there says nested submenus take the slot offset of their parent, which fits the position being irrelevant. I still need to read the rest of the method body to confirm `index` is truly unused before I drop it.

I'm removing the parameter outright rather than keeping it "for later". An argument that is passed in but ignored misleads readers about what shapes the collected description. The method is private static, so the only callers should be the two loops here, and a quick search should confirm that. Both loops then shrink to a plain foreach with no counter.

Behaviour should not change. A test that builds a description from a menu with nested submenus, including empty submenu lists, should produce the same output before and after.